The wrappers `GetQueryUGCResult` and `GetQueryUGCPreviewURL` on the Steam workshop component discard whether the underlying Steam call succeeded. Callers cannot tell if the out values they get back are valid. Both wrappers should report that success or failure to the caller.

Right now both wrappers are `void`. Each stores the boolean from the matching `SteamUGC` call, passing `m_UGCQueryHandle`, in a local `result` and then drops it. A caller that reads `pDetails` or `pchURL` can't tell a filled-in value from one left over after a failed call, for example a bad index or a stale handle. The neighbouring `GetQueryUGCMetadata` already returns `bool`, so the simplest fix is to copy that pattern and return the Steam result directly. I'll do that instead of throwing or logging inside the wrapper. It keeps the wrappers thin and lets each caller decide what a failure means.

Changing `void` to `bool` doesn't break existing call sites that ignore the return value, so nothing else has to change to compile. Those call sites probably should start checking it, though, and that needs a look. A test should pin down that an index past the result count returns false, while a valid index returns true along with populated details.